The generated interop wrappers for the layout-signature checks, such as the FM_GamePlugin ChannelAction one, write zero as an explicit (nint)0 cast. They do it both when initialising the exception slot and when passing the null instance to il2cpp_runtime_invoke. The cast adds nothing because a literal zero already converts to nint. It makes every wrapper noisier to read and review, and it probably triggers redundant-cast analyzer warnings across many files. The wrappers should use a plain zero everywhere, with behaviour exactly as it is today.

Each wrapper follows the same pattern. It declares an nint exception slot, then calls il2cpp_runtime_invoke with the method-info pointer, a zero instance (the targets are parameterless statics), a null argument array, and the slot by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary before touching any result. Get_FM_GamePlugin_ChannelAction_LayoutSignature unboxes the returned value. CheckLayoutSignature is void and relies only on the exception. In both, zero is spelled (nint)0 in two places: the initialiser of exc and the instance argument.

The integer literal 0 is a constant that converts implicitly to nint. So `nint exc = 0` and passing 0 where the parameter is nint mean the same thing. I'll drop the cast and write a bare 0. I don't want to switch to IntPtr.Zero or nint.Zero. That would be a larger stylistic shift than the surrounding code calls for, and a literal reads most cleanly beside `nint* args = null`. The one thing to confirm is that the instance parameter of il2cpp_runtime_invoke is typed nint, or IntPtr, which is the same type. It probably is, since the existing cast targets it. I also need to check that no overload takes an int or a pointer there and would start winning resolution once the cast is gone. I still need to look at the IL2CPP class to rule that out.

The same edit applies to every sibling wrapper: float4x4, quaternion, ChannelData, SI_Anim Sample and HeldObjects, and probably others. Ideally whatever emits these wrappers is adjusted so the pattern doesn't come back. No runtime behaviour changes, so a test only needs to confirm that the wrappers compile and that a layout-signature call still returns the same value and still raises on a game-side exception.